Loading a client folder skips the CATALOG and NOTICE tables: they have readable models, but the folder loader only prints "Don't find loader" and leaves them out of the result. Both should be loaded like the other tables. SMC still has no model and stays skipped.

The folder loader's switch maps each LodFile kind to ReadLod with its model type, such as MoonStoneLod. CATALOG and NOTICE fall through to the default branch, which writes "Don't find loader for {0}" and adds nothing. The models CatalogLod and NoticeLod already exist, and ReadLod<T> reads them back correctly; a test exercises that per type through reflection. So the only gap is the dispatch. I add a case for each, wrapping the result in a List<BaseLod> the way the neighbouring cases do. SMC has a file name but no model, so it stays on the default branch, and I narrow the comment to say only that.

In the tests, the Models map that drives the folder round-trip gains CATALOG→CatalogLod and NOTICE→NoticeLod. That makes the separate reflection-based theory for "tables without a folder loader" redundant, so I drop it. The round-trip should then show both kinds loaded from the folder, record by record, matching what was written.